The in-process rules tests for the water scenes each carry their own copy of the same setup. That setup makes a fresh temp data folder, silences the Unity debug log, boots the engine at 1024x768 with seed 1, registers the scenes, loads one scene and runs a few warm-up commands. Afterwards it restores the log and deletes the folder. The Skyscraper water tests and the CloseUp Water tests repeat this almost line for line. I want the scene setup defined once, so every in-process test suite boots and cleans up the same way and new suites don't copy it again.

Today `WaterRulesTests.InSkyscraper` does the whole job inline. It builds a `skyscraper-test-` plus GUID path under the temp folder and swaps `UnityEngine.Debug.Output` for a `StringWriter`. It calls `Engine.Boot(data, 1, 1024, 768)` and `Scenes.SceneRegistry.RegisterAll()`, then `SceneManager.LoadNow("Skyscraper")`. It runs "wait 2", "tap Layer Buttons/Water" and "wait 8" through a `Commands`, and then hands that `Commands` to the body. The `finally` puts the log back and deletes the folder. The close-up rules tests' `InCloseUp` is the same apart from the scene name, "CloseUp Water", and a single "wait 3". The only things that differ are the scene and the opening commands.

So I'll add a small static helper that takes the scene name, the body, and the opening commands as a params array. It runs the commands in order before calling the body. Both wrappers become one-liners, and their names stay, so none of the test methods change. I'm putting the helper in the water rules test file next to its first user. It is internal and static, so any test class in the assembly can use it. A shared base class would also work, but it would tie the test classes to each other through inheritance. The `[Collection("Engine in process")]` attribute stays on each test class, because the helper depends on that collection to keep the engine-booting tests from running in parallel.

The cleanup order must stay the same: restore the log first, then delete the folder only if it exists. It has to happen even when the body throws an assertion. The close-up test file can drop its `System.IO` and `UnityEngine.SceneManagement` usings, probably along with any other dead imports. The existing rules tests already cover this as long as they still pass. That includes the spraying check that waits 12 and expects floor 6 to have stopped, and the close-up tests that depend on the "wait 3" warm-up.